The delete-files task gives users almost no feedback. Today the progress bar shows a bare, fixed string when deletion finishes or is cancelled. The resource strings read like placeholder keys (for example "DeletedFile", "NoResponseFromDevice"). Users want messages that name each file as it is deleted and report how many files were removed. On cancel, they want to see how many of the total were removed. That way they know what is left on the recorder.

Right now the completion and cancellation messages are plain resource lookups. The test compares progress.Secondary.Description against Resources.AdrDeleteFileTask_DeleteOperationCompleted and Resources.DeleteOperationCancelled used as-is, and those resources look like placeholder text. I'm rewriting the resources as real format strings. DeletedFile, DeletingFile and UnableToDelete take the file name. The completed message takes the count deleted. The cancelled message takes deleted-of-total. NoResponseFromDevice becomes a proper sentence. The task itself probably needs to string.Format these and fill in the numbers it tracks. It should also set Info.StatusText to the formatted DeletedFile text before it raises OnFileDeleted, so a handler reading it sees the current file.

The tests should pin that down. In the happy-path test, one handler records Info.StatusText inside OnFileDeleted and expects "Deleted file S0001_261201.BIN." and then "Deleted file S0001_261202.BIN.". The final description is checked against the completed format with a count of 2. In the cancellation test, the format gets 1 and 3. I format through the same resource instead of hard-coding English in the assertions, so the checks survive later wording changes. The per-file status check does use literal text, which also confirms the trailing period in the new DeletedFile string. Any other callers of these resources still need a look, because formatted strings with unfilled placeholders would show raw braces.